The receive and heartbeat code in this connection class carries needless casts and shared state that make it hard to read and check. The CRC check on incoming frames converts both the calculated and the received values to signed shorts before comparing them, which hides what is compared. The heartbeat's outgoing buffer is a class field even though only one send uses it. There are also redundant ternaries and parentheses. The code should be cleaned up to compare checksums as plain unsigned 16-bit values and keep per-send buffers local. Frame handling should not change.

Right now the receive path computes the CRC over everything but the last two bytes with `Utils.CalculaCRC`, casts the result to `short`, builds `CRC_Rcv` little-endian as a `ushort`, and then casts that to `short` for the comparison. Because both sides are the same 16 bits reinterpreted, the signed round trip changes nothing. It only adds noise and a comment explaining why it is harmless. `CalculaCRC` probably already returns `ushort`, so I can store it directly and compare `CRC_Rcv == CRC_Calc` with no casts. I also drop the inner `(ushort)` casts on the byte shifts, since byte-to-int promotion already handles them before the outer cast. The case I care about is a checksum with the top bit set, 0x8000 and above. That is where signed and unsigned forms differ in value but not in bits, so a test should feed a valid frame whose CRC is in that range and check that it is still accepted, and that a one-bit corruption is rejected.

`byteData` is a field, but `SendHeartBeat` is the only place I know of that fills it. Making it a local keeps a heartbeat from sharing a buffer with anything else that might send concurrently. Before I remove the field, I need to search the class for any other reference to it. `combox.ftvspcPort.Cts = (buffer[1] == 0x10) ? true : false` becomes the bare comparison, with the same result.

In the companion form, the connect call passes `port` straight through instead of parsing its string form, which probably means `port` is already an `int` there. The button label reads that form's own `modoConn` instead of `combox.fSettings.modoConn`. I should confirm the two flags always agree so the label does not change meaning.